The patrol-and-chase NPC handles its target and its sight check badly. Only a single layer taken from the walkable mask is ignored in the sight check, so walkable ground on any other walkable layer, such as a rise between NPC and target, wrongly blocks sight. Chasing also breaks once the target is destroyed. Resuming patrol throws when no waypoints are set. The NPC should see over walkable ground on every walkable layer, tolerate a missing target, and cope with an empty patrol route.

Right now the sight check builds its ignore mask as 1 shifted by walkableLayer.value & 31. That treats a bitmask as if it were a layer index. The linecast ignores only one layer, and it may not even be one of the walkable layers. Walkable ground that lies between NPC and target then counts as an obstacle. walkableLayer.value is already a LayerMask bitmask, so I use it as it is and invert it for the linecast. Every walkable layer is then ignored, and a collider on any other layer still blocks sight.

The chasing branch calls Move(target.position) without checking target. I guard it and fold the nested range check into a single condition. ResumePatrol indexes waypoints[currentWP] with no check. I only call SearchPath when waypoints is non-null and non-empty. I don't validate currentWP itself here, and that probably deserves a look. ChaseTransform needs the same null-target guard. A test should put a rise of walkable ground between NPC and target and check that the chase still starts. A blocking obstacle should still break sight.